The header comment of the Marketo message-contracts file points to syncLeadRequest.cs through a long directory path. That path is probably stale and misleads readers looking for the type. The pointer should give only the file name, matching how the sibling files refer to one another.

The header comment describes the message contracts for the mktows 2_13 operations that MktowsPort declares. It sends readers to syncLeadRequest.cs by way of the path EPiServer/ConnectForMarketo/MarketoAPIBindings/. That directory probably does not match where the file now sits next to these contracts. A companion file has the same issue: it cites IntegrationApi/Marketo/MarketoClient/Reference.cs. So the old paths look like layout from another place, and a reader following them would come up empty. The namespace EPiServer.MarketingAutomationIntegration.Marketo stays the same.

I could write the current full path instead. A bare file name is sturdier, though. It survives future moves, and the file names are distinctive enough to find with a search. The companion comment gets the same treatment for Reference.cs, and the other cross-referencing headers still need a check for leftover paths. This is only a comment change, so the code's behaviour stays the same and nothing needs a test. The one check is that the project still builds.